On the main menu, the nearby search is unreliable. A user taps the search row, types a word such as "Pizza" and presses Enter, and often nothing happens. The typed text can also be lost. This occurs while the list repaints its other rows. Typing a word and pressing Enter on the search row should always start a nearby search for that word, so that people can find places by name and not only by category.

The list uses one template for every row and rebinds it as each row is painted. On each bind, OnBindValue sets m_SearchTextBox.Visible to match whether the value is a SearchItem. So when the template is bound to a MainMenuItem or a GroupHeader, the text box is hidden, and hiding it takes the focus away from it. Two other checks depend on the current binding in the same way. OnSearchTextChanged only stores the text if this.Item is a SearchItem, and OnKeyDown only calls Search on Enter under that same test. After the other rows have been painted, Item is usually some other row. As a result, the keystrokes and the Enter key are dropped.

I will stop hiding the box. For rows that are not search rows, I will set its Bounds to Rectangle.Empty, and for the search row I will give it a scaled rectangle: left 6, top 4, height 24, and the row width minus 50. Because the layout now comes from an explicit rectangle on every bind, the Anchor changes to None so that anchoring cannot fight it. The text-changed handler will always store the text, since only the search row's box can receive typing. Enter will be checked against m_SearchTextBox.Focused rather than the bound item.

A test should start the app with a fixed GPS position and wait for the fix. It then taps the search row, types "Pizza" and sends Enter through the focused control and up its parents. It should assert that the second page opens with the title "Pizza".